Scheduled backups can lose project IDs or fail intermittently. This happens when a project is queued for backup while the scheduled run is copying and clearing the pending collection at the same moment. Queuing and draining that collection must be thread-safe so every requested project is backed up exactly once.

RunScheduledBackup snapshots _projectIdsForScheduledBackup with ToArray and then calls Clear. The method that queues a project calls Add whenever _timer is non-null. The scheduled run probably fires on a timer thread, and queuing happens from request threads, so these operations race. An Add that lands between ToArray and Clear is wiped out without ever being backed up. If the collection is a plain HashSet or List, a concurrent Add during ToArray can also throw or corrupt its state.

The fix is to lock on the collection itself around the Add and around the ToArray+Clear pair, so the snapshot and the clear happen as one atomic step. I need to call ProcessBackup outside the lock, because it may be slow and should not block callers that are queuing projects. A concurrent collection would not make the snapshot and clear atomic, so a lock is simpler. I should check whether anything else touches the collection. A test should queue IDs from several threads while scheduled runs fire, and check that every ID is processed once.